When a variable inside a Bolt class is renamed, the class raises PropertyChanged, but listeners cannot tell which variable changed because the sender is not that variable. Also, older serialized data that stores the common type under the key "compiled" loses that type on deserialization. Both should work.

The class re-raises its variables' PropertyChanged notifications, so renaming the `score` variable shows up on the class as a "name" event. The sender of that re-raised event is probably the class itself. A subscriber that wants to update the UI for one specific variable then has no way to know which one changed, short of diffing the whole list. I want the forwarded event to pass the original member as sender and keep the property name it reported. I prefer this to adding a custom event-args type, because existing handlers keep working and the order of events ("name", "scope", "name", "name", "members") stays the same. A test should check that the third raised event's sender is the very same `score` instance.

Separately, the formatter reads `commonType` only from the "commonType" key. Data saved under the older "compiled" key therefore deserializes with no common type. I'll treat "compiled" as a fallback key. When only that key is present, `typeof(short)` should come back as `commonType`. The reader values get cleared before that case so "commonType" cannot hide a failure.